The debug "Extracting all Staff" output lists only teachers, even though the total it reports is for all staff. The listing should cover every staff member, with running numbers that advance, so the printed entries match the "Total Staff" count.

Right now the debug routine fetches Employees.Get().AllStaff() into allStaff, but the loop walks Global.Get().TeachersList. The dots and the full-mode lines therefore cover teachers only. The closing "Total Staff" message still reports allStaff.Count. Also, staffCount is set to 0 and never incremented in that loop, so every full-mode line starts with the same prefix. A comment even says AllStaff is fetched only for its count and that the loop goes over teachers.

The fix is to loop over allStaff itself and increment staffCount once per item. That way the number of dots, the per-line indices and the total all describe the same list. I could print staffCount as the total instead, but allStaff.Count is already correct once the loop matches. The related change to the non-teaching count follows the same idea: report what was actually processed.

A test should check that the full debug output has exactly one line per staff member and that the indices run upward from 0. It should also cover an empty staff list.